Nothing currently checks, from start to finish, that the FADGI drvlet in lexexe mode actually produces its FADGI image through the imaging library. A scanner host is laid out with the library, an ICC profile and the scanner's package, and drvletfadgi.exe is run against it. It should then accept the usual open, setup, input and output task sequence, and the output it reports should be a TIFF that names the ICC profile and carries an image date and time. We want this covered so that a broken library hookup, missing profile handling or a wrong output format shows up in testing rather than in the field.

The existing lexexe test in this class starts a drvlet with OslibRundrvlet, sends it XML tasks through the class's Task helper, and stops it in a finally block. That pattern covers the plumbing of sending tasks and getting replies. It does not check what the FADGI drvlet does with an image once the library is involved: whether it loads hippo.dll from the host's files folder, finds an ICC profile beside it, and writes a TIFF with the profile name and a timestamp in its report. I want a second test that follows the same shape but targets drvletfadgi.exe.

The drvlet reads its setup from drvlet.ini in the data root. So the test builds a throwaway tree under a DataRoot: a host folder with "files" and "packages" subfolders, hippo.dll copied from the test's base directory, an empty ProPhoto.icm, and an empty package file named for a kds_s3000 with serial 12345678. The ini points Base and BaseHost at that host and names the same drvmodel and SerialNumber, so the drvlet should resolve the package and profile from there. The files are empty because I only want to know that the profile's path comes back, not that its contents are parsed. If the drvlet later validates the profile or package contents, this test will have to carry real ones. That is worth a look.

The task sequence is the minimal one a lexexe session needs: interfaceopen, querysupport, a setupbegin on the adf, one front camera, one uncompressed colour window at 200 dpi, and setupend. Each reply must succeed, and the assertion message carries both the task and the reply so a failure says which step broke. The Page helper then provides a bitmap for setinput, and getoutput's reportimage is what I pin down. The iccprofilefilename must end in ProPhoto.icm, imagedatetime must be non-empty, and the file at imagefilename must open as a Bitmap whose RawFormat is TIFF. A clean interfaceclose finishes the session. Every send uses a 10000 ms timeout, and Stop runs in finally so a failing assertion doesn't leave the process behind.

This test leans on the ini reader, so I also want to tidy the drvlet's comment stripping there. It calls Split("//", 0). The literal 0 binds to the Split(string, int count) overload rather than to StringSplitOptions, so the call returns an empty array and [0] throws. Writing StringSplitOptions.None says what is meant and keeps the text before the comment. The ini the test writes has no comments in it, but every line that reaches this split would still throw, so this is about making the test pass, not only about clarity.

One edge case: the ini is written with bare "\n" line endings. The reader probably handles that, but it's worth confirming. The test should also run only where hippo.dll and drvletfadgi.exe are actually copied to the output directory. If they aren't, the build setup needs to change along with the test.